In the query-condition input form, each field's caption and its input box are laid out separately. When the panel wraps, a caption can end up at the end of one row and its input at the start of the next. Each label should always stay next to its own field.

Right now the loop over the style rows sets the caption's text and padding. It copies the row's "Visible" setting onto both Caption and Input, then adds each one to InputPanel on its own. InputPanel probably flows its children, so it treats the caption and the input as separate items and can wrap between them. The fix that keeps the flow layout is to put each caption and input into a small auto-sized FlowLayoutPanel and add that panel to InputPanel. Visibility then goes on the pair, not on the two controls.

This changes the Inputs property. It used to scan InputPanel.Controls for controls whose Tag is a DataRow. Now every child is a pair, and the input sits at index 1 after the caption. That assumes nothing else adds controls directly to InputPanel, which I still need to check. I also need to find any code that reads or toggles Input.Visible or a caption's visibility directly. A test should check three things: in a narrow form, pairs wrap as whole units; a row with "Visible" set to 0 hides both its caption and its input; Inputs returns the same input controls, in the same order, as before.